When a nesting file contains a value that is not a number, such as a non-numeric GAP or a [SHEETX] header, opening it throws a raw FormatException. Other read failures, such as access being denied, are also not shown in the usual error dialog. Worse, whenever reading or saving stops partway, the reader or writer is never closed, so the file stays locked until the process exits. Bad or unreadable files should produce the same I/O error dialog as other read failures and leave the object usable with its path. Files should always be released, whether reading or saving succeeds or fails.

Today the read routine closes NestingReader only on its normal path, and its comment says exactly that. If anything throws while lines are being parsed, control goes straight to the constructor's catch blocks. Those report the error through DialogManager.Error using the shared Msg, Format and Caption, and the reader is left open. The constructor catches a fixed set of exception types. A FormatException escapes, for example one from Convert.ToInt32 on a malformed sheet number or from a non-numeric parameter value, and so does an UnauthorizedAccessException. The caller then gets an unhandled exception, and the stream is leaked on top of that.

Commit has the same shape. It opens NestingWriter, writes parameters, sheets, parts, a blank line and the excess strings, and calls Close at the end. Any exception from a Commit call on a section skips the Close. The half-written file then stays open and locked.

For reading, I add two catch blocks that format the message the same way the existing ones do, so the user sees the familiar error dialog rather than a crash. I also add a finally that closes NestingReader when it is not null. The null check matters because the open itself may be what failed. The read routine's own Close on success stays where it is, so on the success path Close runs twice. That should be harmless for a reader, though it is worth confirming. I considered wrapping the read loop itself in try/finally instead. The constructor already owns the error handling, though, so the cleanup belongs there, and the read routine's comment should say that. For writing there is no dialog path, so I wrap the body in try/finally and let the exception propagate to the caller. I do not swallow it and return false, because that would hide real write failures.

The single-sheet case temporarily sets SectionNumber to 0 and restores it afterwards. If TmpSheet.Commit throws, the restore is skipped even with the finally. I leave that behaviour as it is for now and only note it. The writer is still closed either way.

Tests need to change to match. The test that expects FormatException to propagate from "[SHEETX]" no longer holds. Instead, a file containing "GAP=wide" should bring up the dialog titled "Error: Nesting File I/O Error". After the dialog is answered, the object's FilePath should still equal the given path. To drive that dialog from the nesting tests, the Answer helper in the display tests has to become internal rather than private. Ideally a test also checks that the file can be deleted or reopened after a failed read, which shows the handle was released.